The link resource metadata for OperationApplyResults still uses the old vocabulary. It marks its POST operation with the Insert operation type and takes its return type from ExternalMetadataHelper. The sibling link resources are moving to operation types named after HTTP verbs and to a shared Hydra type for the link return type. This resource should describe itself the same way, so the metadata stays consistent across links.

Right now the OperationApplyResultsLink metadata builds one SupportedOperationMetadata for POST. It tags that operation with OperationType.Insert, returns the versioned OperationApplyResults class name, and takes DualStringRequestResource as its input. The DomainObjectMetadata sets ReturnType to ExternalMetadataHelper.HydraLink. The other link resources (WellExport, WellImport, Simulate, Keywords, OptimizerRequestMessage, NetworkBranchNames) are switching Insert to OperationType.POST, Read to OperationType.GET, and the return type to Hydra.HydraTypes.HydraLink. If this file is left as it is, it will probably stop compiling or fall out of step with the rest, depending on whether the old members stay.

I keep the edit narrow. The HTTP method, the versioned BuildClassName, the URI from GetUri(ClassName), the InputType and the Parent all stay the same, so only the operation-type enum value and the return-type source change. I am not renaming the Post constant or reworking how Version is handled, because those are separate concerns. A test should check that the generated metadata for this link still reports a POST operation with the same input and return class, and that the link's return type resolves to the Hydra link type. I also still need to check how the ApiId "OperationApplyResultsLink_2019.2" comes out.